The V7 editor action code names the public API types by their bare IxteMex.Api namespace. These include the stub interfaces, the exceptions, and IxteMex.Api.Data.Common.IEntity. That only works while exactly one referenced assembly provides that namespace. The server now has to be able to reference another assembly that defines the same IxteMex.Api namespaces, and then these names become ambiguous or bind to the wrong types. The V7 actions should always bind to the V7 API assembly, with no change in behaviour: same lock ids, same stub checks, same ToString output.

Today the order-item action classes in IxteMex.Api.V7.Editors.Actions pull in IxteMex.Api.Editors.Stubs and IxteMex.Api.Exceptions through ordinary using directives. They also write IxteMex.Api.Data.Common.IEntity in full wherever they cast Order, OrderItem or Modifier to an entity. This happens in GetLockableEntitiesIds, in the else branch that calls EditSessionWriter.CheckExistingEntityStub<IBaseOrderEntity>, and in the ToString formatting that prints either the entity Id or the object's ToString or "null". All of these resolve through the global alias. The moment a second assembly with the same IxteMex.Api namespaces sits in the global alias, every one of those names stops resolving to one type.

One option is to keep the global alias and hope the compiler picks the right type, or to rename namespaces in one of the assemblies. Neither works. Type names like IEntity and the exception classes probably exist in both, so binding would be ambiguous. Renaming the public API is not on the table. The clean tool is an extern alias: I give the V7 API reference the alias IxteMexApiV7, declare it at the top of each file, and qualify every API namespace with IxteMexApiV7::. That covers the using directives, the using-alias forms such as IEntity in the delivery-operator action, and every inline fully-qualified name, including casts, `as` tests, parameter types and thrown exception types.

Our own namespace, IxteMex.Api.V7.Editors.Actions, starts with IxteMex.Api. That is why the fully written names need care: inside this namespace a bare IxteMex.Api.Data... still looks up through the global root. So I qualify the external types and leave alone the types that live in this project, such as ActionResult, SessionContext, EditSessionWriter and V7.Extensions.BaseOrderItemExtensions. The extern alias line has to come before all using directives in each file. The expressions keep their exact shape. In particular, the `Order as X == null ? ... : ...` pattern keeps the same precedence, so only the type token changes.

This cannot stop at one file. Every file in the V7 actions that touches the API needs the same treatment, including the delivery-operator action and the modifier action with its CannotAddInactiveProductException, ConstraintViolationException, EntityNotFoundException and OrderItemStatus uses. One of these files carries a "Generator code" suppression. I need to check whether something regenerates it; if so, the generator probably has to emit the alias-qualified names too, or a regeneration will undo the work. The project reference itself needs the alias set. I should confirm whether it is kept in the global alias as well. Dropping it from global is stricter, because any missed spot then fails to compile instead of silently binding to the other assembly.

The edge cases are mostly about binding. Enum comparisons such as OrderItemCourse.Default and NoCours, and OrderItemStatus.NEW, must refer to the V7 enum, or the comparisons and int casts would quietly use another type's values. Casting to the V7 IEntity must keep succeeding for stubs produced by the V7 API. Otherwise GetLockableEntitiesIds would yield nothing and the stub checks would throw.

The first test is the build: the project must compile with the second assembly referenced. Beyond that, a test should pin down the behaviour. For an existing-entity order, GetLockableEntitiesIds yields its Id. CheckWriteChanges routes existing orders through CheckExistingEntityStub and new ones through CheckNewEntityStub. ToString prints Ids for entity stubs and falls back to ToString or "null" for other objects. Adding a modifier to a non-New cooking item should still raise the V7 ConstraintViolationException.